The embedded web server's status responses break whenever the status text contains non-ASCII characters such as "città" or "°". Browsers receive a cut-off body because the declared length does not match what is actually sent. Separately, asking a second server instance whether it is running, when the port is already held by another instance, wrongly reports that it is on. Also, errors in the request loop pop up a modal message box, which stalls the server. Status text should arrive whole, a server that is not running should report off, and errors should not block.

Each status-style reply (the connect and update branches, updateAll, fieldsStatus, and the plain "OK") builds sResponse and passes sResponse.Length to SendHeader as the content length. That is a count of characters, not bytes. For Italian text with accented letters or a degree sign, the encoded body is longer than that count, so the client stops reading early and the tail is lost. I will compute the length with Encoding.UTF8.GetByteCount(sResponse) at every one of these call sites rather than special-casing only the status branches, so the header and body always agree. This only holds if SendToBrowser really writes UTF-8, which is probably the case, but I still need to check that it does not use another encoding. Otherwise the two would disagree again in a new way.

The status check near the top has a fallback else branch that returns true. The success path already returns true above it, so this branch is reached when the check fails, and it should return false. Without that fix, a second WebServer created on a port the first already owns claims to be running even though it never bound the port. The catch block after it stays as it is.

In the request loop, the catch handler calls MessageBox.Show, which is marked testing-only and blocks the listener thread until someone dismisses the dialog. It also cannot work when nobody is at the machine. I will write the message to Console instead and keep the "ATTENZIONE" prefix. A test should start one server, create a second on the same root, and assert ServerStatusOn() is false for the second. It should also, before creating the second, set get_status to a string with accented characters and a degree sign, then request index.html?cmd=connect, and assert that the UTF-8 decoded body equals the full string. Finally it should always call KillServer.